PlanetSelectorUi gets the PlanetBehavior of a planet GameObject through the non-generic GetComponent(typeof(...)) call plus an explicit cast, and one local is misspelled "bahavior". Use the type-safe generic lookup so the code is easier to read and maintain. Behaviour must not change.

There are two places that do this: OpenPlanetDetails, which reads the planet at currentPlanetIndex in listPlanets, and UpdateCurrentPlanetUi, which reads newTarget. Each calls GetComponent(typeof(PlanetBehavior)) and casts the result to PlanetBehavior before reading .Planet. The cast adds noise, and the variable name "bahavior" is a typo. The generic GetComponent<PlanetBehavior>() gives back the typed component directly. I'll use it in both places and rename the local to "behavior". I am only fixing these two call sites and not pulling out a shared helper, because the lookup is a single line each time.

Edge cases stay as they are. If the component is missing, both forms return null, so the later .Planet access still fails the same way. The SelectedPlanet assignment, the screen navigation and the label update are untouched. Other files probably use the same non-generic pattern and are worth checking. A test should confirm that opening details still sets SelectedPlanet from the current planet, and that the name label still shows the new target's Name.